A cloud Save As writes the file and then reopens it. The reopened connection has no way to record that the cached documents should be refreshed to match the newly written file, so those cached documents can go stale. The reopen path needs to pass and keep that request.

Right now CloudConnectionData takes fileId, versionId, fileName, access and hasOwnership, all of them required. From these it sets IsReadonly (true when access is 1), HasOwnership, and a FilePath in the temp folder named after the file id. Nothing on the connection says whether the cached documents should be updated. Because of that, the code that reopens a file after Save As cannot pass that intent along. I'll add a settable UpdateCacheDocuments property and a matching constructor parameter that defaults to false.

I'm also giving hasOwnership a default of false. Existing callers stay valid that way, and the Save As caller can supply only what it needs. The default property values keep an ordinary open behaving as it does today. Connections with the same id still share one temp path, so the flag is what tells a Save As reopen apart from a plain open. The Save As caller and whatever reads the flag to refresh the cache still need a look. A test should check that the flag defaults to false and is kept when passed as true.